When an update notice gives a shorter version such as "2.1" and the new executable reports itself as "2.1.0", the updater does not count that start as the applied version starting. Both forms should be treated as the same version, so a good update is recognised as started.

Updater.CheckAndStage takes its target version from the notice, and Updater.ConfirmStarted is later called with the version the running exe reports. The match between the two is probably a plain string comparison. "2.1" and "2.1.0" then differ, the start is not counted, and the update probably ends up looking as if it never came up. I plan to compare them as versions, treating missing trailing parts as zero. I prefer that to rewriting the notice's version at staging time, because the comparison is the one place where both forms meet. "2.1" must still not match "2.1.1", and a version string that does not parse should not count as a match.

The test stages from a notice saying "2.1" and applies it over "2.0.0". It then confirms with "2.1.0" and asserts that Updater.MarkerRuns returns 1. Other callers of the version comparison still need a look.